When retrying from the pause menu, the game can get stuck: the "113" SDK call starts, but the 10-second fallback restart never fires because the game is still paused. Starting from the home button also carries over the dead-enemy count from the previous session. Retry should always restart the game, and home should start with a clean count.

The retry branch shows Loading, calls CallU3d3Sdk with RestartGame as the callback, and schedules RestartGame through Invoke after 10 seconds as a fallback. Invoke runs on scaled time. Retry is reached from the pause menu, where timeScale is probably 0. If the SDK never calls back, the fallback never fires and the player is left on the loading screen. I could move the fallback to a coroutine that waits in unscaled time. But RestartGame probably sets timeScale to 1 anyway, and the comment already notes the scaled-time dependency. So the simplest fix is to set Time.timeScale = 1 before the Invoke, and update the comment to match.

The home button sets gamestart and timeScale but never resets UnityCallSDK.DeadEnemies, so the old kill count leaks into the next run. I'll clear it at the top of that handler. A test should click pause and then retry, and assert that timeScale is 1 right after the "113" send, before any frame runs.